Every call from an external integration is counted in its daily usage as a read, even when it writes data, such as posting stock to a warehouse. The writes-today figure is therefore wrong, so operators cannot see how much an integration changes. Writes should be counted as writes.

Today `RecordAsync` logs the call and then always calls `integrations.CountAsync(integrationId, write: false, ct)`. Reads and writes land in the same bucket, so `WritesToday` never moves for API traffic. The authenticator has no idea what kind of request it is recording. It only receives the integration id, the path, the status, the correlation id and the trace. The caller in `IntegrationAuth` holds the `HttpContext`, so it can decide. I'll add a `bool write` parameter and pass it straight through to `CountAsync`. I'm not passing the method string in and deciding inside the authenticator, because that would tie it to HTTP verbs. The caller computes `!HttpMethods.IsGet(...)`, so anything other than GET counts as a write. HEAD or OPTIONS would probably be counted as writes too. That is worth a look, but it is acceptable for now.

`RecordAsync` is public, so every call site must now pass the flag. I still need to check whether there are callers other than `IntegrationAuth`. Failed or replayed requests still count, because the count does not depend on the status. The existing idempotent-post test should check that the "Bodega web" integration reports 2 writes today after the repeated post. That pins down both that writes are counted and that the retry is still counted.